The generated code for an XVar has a broken `_Names` table: it holds only the prefix entry and never the `"value"` name, because the XVar has no properties. Separately, an expression equal to the local name of PWM1 or PWM2 is accepted when it should be rejected. Both need fixing.

When the code generator builds `prefix + "_Names[]"`, it writes the prefix line and then loops over `properties.Length` to add `"value"` entries. The comment already says this loop never runs for XVar, because its property array is empty. So the emitted array has no entry for the value field. XVar always has exactly one value name, so I'll emit that line once, unconditionally, instead of looping. That also means the comment no longer has to explain why the loop never runs. A test should check that the generated block contains the prefix line followed by exactly one `"value"` line and then the closing brace.

In the validation method, the early branches return true and the rest return false on rejection. The PWM1 and PWM2 local names currently fall through to the general checks and can probably pass. I'll reject them explicitly, placing the check right after the early true-returns and before the length check. `Equals` is case-sensitive, so other casings are not caught. If one of the earlier true-returning branches can already match these names, my check never runs for them, and that still needs a look. Tests should cover both PWM names being rejected and an unrelated valid expression still being accepted.